The common marquee component now needs one more setting when its text is configured, and callers can no longer rely on it being assumed for them. This event scene's marquee setup has to state that value explicitly so the scene keeps building and the marquee behaves as intended.

Right now this event scene clears the marquee by calling Marquee_.setMarqueeText with an empty string array, a fixed rect, a colour vector, 64 and 355 for the two float arguments, and Marquee.textType.Marquee, textAline.Left and actionType.Non. Nothing comes after actionType. The Marquee API is gaining a further integer argument after actionType, and it probably no longer has a default. The girls-advance screen, which used to pass only the text and rect, now spells out every argument. So this call has to supply the integer too. I pass 1, the same value the theater dialog passes in its otherwise similar Marquee-type, left-aligned call. I take that value to keep today's behaviour, though I should confirm what the parameter controls in Marquee.

I'm not adding the extra trailing values the girls-advance call uses, because this call has no need for them. Every other setMarqueeText caller in the project still needs a look, and so does every setAnchorParams caller, which now takes an int array as well. For testing, I want to check that opening this scene shows an empty, active marquee in the same place as before, and that the project compiles with no caller left on the old argument list.